Editing a TSU8 entry and saving does not give back the file it came from. The 64-byte header at the start of the data and the BUnk1 byte are not written back, so a simple edit such as changing an entry's WUnk1 damages the resource. Saving should reproduce the original bytes exactly, with only the edited field changed, so that TSU8 files survive a round trip.

Today `Encode` writes `m_version`, then the entries, then the trailing end fields into a local stream. It skips the 64-byte head and `m_bunk1` entirely. It also never stores the stream back into `rawData`, so the saved output probably never reflects an edit at all. My plan is to copy the first 64 bytes of the existing `rawData` back out, and to write zeros when there is no raw data or it is shorter than 64 bytes, as with a newly created resource. Then `m_bunk1` goes right after the version, and at the end I flush and assign `ms.ToArray()` to `rawData`. Reusing the original head bytes is simpler than rebuilding the head from parsed fields, and it keeps any bytes I don't model.

While I'm in the class, the `IsNew` property reads and writes `isLoaded`, which is plainly wrong. It should pass through to `base.IsNew`. The test needs a non-empty head and a nonzero BUnk1, so I'll use "head" and 7. After changing WUnk1 from 4 to 6, it should check that `Save()` returns exactly the input bytes with only that last short changed.